The business-layer classes report failures through Common.ExecResult, but they do not agree on which member means failure. This file returns ExecResult.Err. Other classes return Fail, fail, or protect. Callers cannot test for one failure value, and the code is hard to read when the same outcome goes under several names. Every catch block that reports a failed operation should return a single failure value, named Failure, across the whole layer.

In this file, the Delete, Insert and Update methods for users, along with the transactional methods and the UserPower insert, all share one pattern. Each catches the exception, shows it through Common.Debug.myMsg with the "提示" caption, and returns Common.ExecResult.Err. The transactional versions also call trans.Rollback(), and in their Finally they close DataBase.Conn. Other classes return Fail, lowercase fail, or protect for the same situation. IniDataBase does this, and its comment even says protect is returned on failure. VB is case-insensitive, so fail and Fail are the same member. Err and protect, though, are separate names for the same meaning. I want one spelling, Failure, and I will use it everywhere rather than keep Err as an alias. Aliases would only keep the drift alive.

So every catch here returns Common.ExecResult.Failure. The rollback and connection-closing order stays exactly as it is. The ExecResult enum itself needs a look to make sure Failure exists. I also need to search the callers for comparisons against Err, Fail or protect, because they will break or misbehave once the old names go. Related comments such as the WageStepTime summary should name Failure too. On success these methods end without an explicit Return, so they give the enum's default value; I am not changing that here. A test should force a Dal exception and assert that the result is Failure and that the transaction was rolled back.